The scene items' UpdateParameter overrides store looked-up parameters in single-letter or numbered locals such as s, m, n, value1. Code reviewers can't tell which tag each one holds without reading back to the lookup. Rename them so each name states the parameter it carries, with no change in behaviour.

In this class UpdateParameter finds the "choice_bricktype" entry and holds it in a variable called s. It then passes int.Parse of its value to StopDirection, whose argument is called num. StopDirection assigns that to directionNumber and switches on it to rotate imageIcon. Neither name explains itself. Elsewhere it is the same story: m, n, p, value, value1 and tf hold heights, intervals, speeds, counts, directions, start times, transparency and trigger ids. I'll rename the local after its tag (brickTypeValue) and the argument after its meaning (direction). The summary already says out-of-range values still set the direction, so that reading fits.

This is purely a rename. The tags, the parsing calls, the null checks and the switch cases all stay as they are. I'm not adding validation or a shared helper for the find-and-parse pattern, because that would go beyond a readability pass. Existing tests are probably enough. At most, one check that a "choice_bricktype" value still sets directionNumber and the icon rotation the same way as before.